When several documents go out in one run, for example parcelle sent as PDF each to its own customer, the account and organigram saved with each generated document are wrong. In some modes only the first output row gets the first source row's account. In others, output row N takes source row N, which breaks as soon as one document has more than one detail line. The second and later documents then end up keyed to, and mailed to, someone else's account. Each generated document should carry the account, lead or organigram of its own source document.

After the merge, the code copies the recipient key from the source rows in dttDatiDaElaborare into the per-document output rows in dttDatiElabComplessivo. There are two blocks of this, one with bDaReferente handling and one without. Each block has three branches: td_conto, td_codlead when bOrgOk is set, and tm_conto. The td_conto branches loop over TableCont, but every pass writes Rows(0)("Conto") from source Rows(0)("td_conto"), and the same goes for Organig. Only the first output row is ever filled, and always from the first source row. The td_codlead and tm_conto branches use TableCont on both tables and also write Riga = TableCont, as though output rows and source rows matched one to one.

They don't match. The source table holds detail lines, often several per document, and the output table holds one row per generated document. Take two parcelle, the first with two lines and the second with three. Output row 1 then reads source row 1, which is still the first parcella's second line. The second file gets the first customer's account and goes to that customer's address. The td_conto branches are worse, since every output row after the first keeps whatever Conto it already had.

The output row needs to know which source row it came from. The comment already talks about Riga as the link that the loop after printing uses to map source records to output rows. So I'll define Riga as the index of the document's first source row and read it back here. Each assignment becomes dttDatiDaElaborare.Rows(NTSCInt(output row's Riga)) for td_conto, td_codlead, tm_conto and, under bDaReferente, td_organig. Any source row of a document would give the same account, but the first one is well defined and matches what the later loop expects. The other option is to regroup source rows by document number here. That would repeat the grouping the generator already does and would depend on which fields each document type uses for its key, so I prefer to carry the index.

This only works if Riga is already set when these loops run. The loops must stop writing Riga = TableCont, because that would overwrite the correct value with the wrong one. The generation step, wherever it adds a row to dttDatiElabComplessivo, has to store the index of the source row that starts the document. I still need to check that code path and make sure every mode sets Riga, including the single-document case. I also need to check that the post-print loop reads Riga with the same meaning.

On edge cases: a single document whose lines all collapse into one output row should give the same result as before, with Riga 0. If Riga were left empty, NTSCInt would probably turn it into 0 and quietly fall back to the first source row rather than failing. So the test has to use a second document that belongs to a different account, or that fallback would look correct. The existing guards stay unchanged: the Is Nothing checks, Rows.Count > 0 and bOrgOk.

The test should generate two parcelle in one run, ordered by tm_numdoc and then mm_riga, with different numbers of detail lines (two and three). Each account should get its own e-mail address. The test then asserts that each output file, its attachment record and its dttPubblica row carry their own conto and are addressed to their own recipient. With the old alignment, the second parcella would pick up account 1001 instead of 1002, so the test catches the bug.